In the loop that reads each comma-separated line of the device file and builds a Device from it, the split result is held in a variable named `rll`. The name says nothing about what it holds. Rename it to something descriptive so the parsing is easier to read and maintain, with no change in behaviour.

The loop reads every line of the file, splits it on commas and skips any line with fewer than 11 parts. It builds a DeviceId from the hex string at index 10 and takes the firmware version from index 9. It passes index 1 as the device's second constructor argument, probably its name. The array is called `rll`, which is unclear, and a reader has to work out that it is just the split columns. I am renaming it to `fields`, which says exactly that. I considered pulling the indices into named constants or a small record type. That would widen a change meant only for readability, so I am leaving it alone.

The variable is local to the loop body, so nothing outside this block has to change. The length guard, the indices used, the port value 0x8001 and the file deletion afterwards all stay as they are. Existing parsing behaviour should be unaffected. A test feeding one short line and one valid line should still give a single device with the same id, name and firmware as before.